Clicking rows in the auto-tracker's main entries grid or its grouping grid has no effect today, because the grids don't pass row clicks to the logic that handles selection. Clicking a row should drive selection the same way the rest of the view does.

In the view's setup, once the kept AutoTrackerViewModel is known, I create an AtEntriesGridHandler for AtEntriesGrid and a GroupViewGridHandler for AtGroupingGrid and keep them in fields. Each handler gets its grid, but the grids get nothing back. A row click inside either grid therefore has no handler to go to. The fix is to give each grid a GridHandler property and assign the matching handler right after it is constructed, so the grid can forward its row clicks. I prefer this to wiring click events in this view, because the grid stays the single place that knows what counts as a row click.

The GridHandler property and the forwarding inside the grid control are part of the same change in the grid code. I still need to check how that forwarding behaves if a click arrives before the handler is set. Assigning it right after construction, and before the DataContext is set, probably keeps that window short. A test should click a row in each grid and confirm that the right handler gets the click and that the selection in the view model changes.